The PDC/COD payments-due filter in bill details breaks when the firm number isn't purely numeric, such as "F01". The query should return that firm's payments, with their document paths, like it does for numeric firm numbers. The test should cover this case.

The payments-due query builds its inner select on dataentry.CO_PAYMENTDETAILS by pasting loVelmera.gcFirmnumber straight into the SQL with no quotes around it. With a value like 001 this works by accident, because the database can read the literal as a number and compare it against firmnumber. With an alphanumeric firm number such as F01, the bare token is read as an identifier or becomes a type mismatch, so the query fails or returns nothing. The fix is to quote the value as a string literal, which matches how firmnumber is joined against the other tables. Binding it as a parameter would be cleaner, but the query is already built by string concatenation, so quoting keeps the change small. Whether other statements in this class concatenate gcFirmnumber the same way still needs a look.

The existing test seeds its fixture with '001', so it never hit this path. I'll rewrite the seeded firm numbers to 'F01' and set loSession.gcFirmnumber to "F01". The test should then confirm the same rows, C1 and C2, and the same supportingfile path come back. That shows the filter now works on a non-numeric firm number.